The gift-stock screen under My Space opens with an empty grid. It should list the gift movements, meaning the stock rows flagged as gifts, newest first, narrowed by any filter the opener passes. It should also show any message the opener hands over. Staff need this to track gifts given out.

The form already carries a filter string, cond, and a message, showMsg, from whoever opens it, and it has a detail grid, dgvDetail. Nothing uses these fields to fill the grid or to tell the user anything. The gift rows live in t_stock with Isgift=1, so I query that table through DbHelperMySQL. I alias the columns to Chinese headers: 编号, 赠品, 数量, 会员, 业务员, 日期 and 备注. I do this rather than add designer columns, because a plain DataTable binding is enough for a read-only view. The rows sort by Regdate desc, then Tid desc, so entries on the same date keep a stable order.

There are two edge cases. An empty cond must leave the Isgift=1 filter alone. A non-empty cond goes in wrapped in parentheses, so any "or" inside it cannot escape the gift filter. An empty showMsg shows no box, and a real one uses the form's title as the caption. I still need to check where the form calls these two methods, probably on load. A test should check that only gift rows appear, that cond narrows them, and that the ordering holds.